The simulator tests check that a lamp output lights up on the panel, but nothing checks the operator display end to end. Today no test shows that a message block's text actually appears on the simulated display, that the panel enters data-entry mode for a message with an integer input field, or that a value typed on the keyboard gets back into the running program. A test is wanted that drives the whole loop, display text then keyed entry then a register value, so that regressions in display or data entry are caught.

The existing panel test builds a session, runs one scan, then waits for a lamp to turn on by spinning Application.DoEvents until lamp.State is true or five seconds have passed, and then asserts the state. That wait loop is written inline. The new test needs the same kind of wait at least twice: once for the display to show the message and enter data-entry mode, and once for data entry to finish after the keys are sent. So I'll pull the deadline-and-DoEvents loop into a small Pump helper that takes a condition, loops until it holds or the deadline passes, and then asserts it. The lamp test then calls it with the lamp state, and its behaviour stays the same.

For the new scenario I configure the project with a display module (HardwareID = 1). I make R2 (index 1) an integer register by setting its SubType_ID in the project's DataItem table, so the moved value is stored as an integer. Message 1 gets the text "Level" at position 0 and an integer entry field "&deint;" at position 20. The chart is a message block that shows message index 0, then a decision block that tests F16 (DIFKEY index 15) for ON. On Yes it goes to a move block that copies the message input (DIMSGIN 0, integer subtype) into R2 and then loops back to the decision. On No the decision loops to itself. I sort the blocks by number after wiring them, as the other tests probably do, so the generated program follows block order.

The session runs inside a real Form, because the panel's controls and keyboard handling probably need a handle and a message loop. After one SingleScan I find the display line control by the name lblDisplayLine0 using the existing All walker. I wait until its text starts with "Level" and DataEntryActive is true. Checking both matters: the text alone would not show that the input field was noticed.

Then I send D4, D2 and Return through KeyboardKeyDown, which is the same route real key presses take. I wait for DataEntryActive to clear, run another scan so the decision sees F16 and the move runs, and assert that R2 reads "42". One scan may be too few if the entry flag is only latched on the next scan. If it fails, that is what I look at before adding more scans.

The thing to pin down is the round trip: the rendered message text, the entry mode switching on and off, and the exact value in the register. The five-second deadline in Pump keeps a broken display from hanging the suite. The final assert inside Pump makes a timeout fail with a clear message instead of carrying on with stale state.